Required-field labels are not marked reliably. The code that wraps a label's text in a red SPAN reads the required state through an `IsRequired` value typed as `CDefineItem` and its `bIs` member, which does not fit the define item. Labels for required items should show red, and other labels plain.

At the moment the routine assigns `objDefinrItem.IsRequired` to a variable declared as `CDefineItem` and then tests `objItem.bIs` to decide whether to add the red SPAN head and tail. The required flag lives on the define item itself, so this goes through a value of the wrong kind. It probably does not compile, or it reads the wrong thing. The comment above says the state comes from the define item. I will use `objDefinrItem` directly and test its `Necessary` property in both `IIf` calls. I won't add a wrapper or conversion around `IsRequired`, because that would keep the mismatch.

The rest stays as it is. `GetItemName` still strips existing SPAN tags first, so repeat calls don't nest the markup. The head string stays exactly `<SPAN STYLE="color:red">`. A new label helper searches for that exact text to turn the label red and calls `CTitle.GetItemName` to strip it. A test should check three things. A required item yields the text wrapped once in the red SPAN, even after two calls. A non-required item yields plain text. The helper shows the required text in red without tags.